The public API of the outline parser has misspelled names, and callers have to copy the typos. The engine class is named CodeOutlineEngline. The filter exposes GetNotPrecessedValues, the position tracker exposes GetMarketPosition, and the word buffer has SeplitorSymbols. Anyone writing or reading code against these types has to remember the wrong spellings. I want them spelled correctly: CodeOutlineEngine, GetNotProcessedValues, GetMarkedPosition and SeparatorSymbols. The library's own code and its tests should use the corrected names, and behaviour should stay exactly the same.

Several public identifiers carry spelling mistakes. CodeOutlineEngline is the engine type, and its nested ParserInfo and ParserBranchInfo are reached through it. The filter has GetNotPrecessedValues. The position tracker's GetMarketPosition returns the position saved by MarkCurrentPosition, which makes it read as if it had something to do with markets. WordBuffer has SeplitorSymbols plus a matching constructor parameter. None of this is a functional bug, but the names leak into every signature that touches them. One example is the HandleWord method on the statement parsers, which takes a CodeOutlineEngline and an IContainerItem<CodeOutlineEngline.ParserInfo>.

My plan is a plain rename, not aliases or obsolete forwarding members. Keeping the old names alongside the new ones would keep the typos visible in IntelliSense and double the surface for no benefit. So every use has to move in the same pass: the HandleWord signatures in each parser, the nested-type references, and the tests. While in those files I'll also tidy a few things with no effect on behaviour. There is a stray double semicolon in CheckAndConvertSession. There are terse locals, myS and sItem, which become defaultSession and syntaxItem. There is a redundant brace block in WordBuffer's literal handling. The EnqueBuffer helper becomes EnqueueBuffer. Other spellings, such as the ValueIsBeginOfConent members on HandleResult and FinishedWithoutLastestValues, probably deserve the same treatment. For now I'm leaving those alone to keep this scoped, since HandleResult is referenced widely.

Anything outside this project that binds to the old names will break at compile time, which is acceptable and easy to fix. Reflection or string-based lookups would fail silently, so I still need to search for those. The tests only need to compile against the new names and keep asserting what they already assert. The filter should still report 'x' as not processed. GetMarkedPosition should still return "3,2,0" after MarkCurrentPosition. The default statement parser test should still construct its ParserInfo and container item through CodeOutlineEngine.